The dashboard tiles and the side menu only react to the older English and French titles. Under the newer naming some tiles now show "MBS Report", "Message Panel", "Community Chat", "Resident Messages", "Our Moments Album", "Community Sticky", "Service Directory" and "Community Events". Tapping any of these does nothing. In the side menu, "Change Password" also does nothing. Each renamed item should open the same screen, follow the same admin rules and record the same tracking event as the title it replaces, so users are not left with dead tiles.

The tap handler in DashboardItemListCell switches on the item's display title. Each feature already lists its English and French aliases as cases, for example "Signaler" and "Report" for MBSReport, or "Bulletin Board" and "Tableau d'affichage" for MenuAnnouncementTabbedPage. A title that matches no case falls through silently, so the renamed labels do nothing. The fix that fits the existing pattern is another alias case under each feature. Each alias then shares the event name passed to Utility.TrackPageEvent and the navigation target. Analytics stay continuous, which they would not if I gave each new label its own branch. A keyed lookup by item id would be cleaner, but it is a wider refactor that also touches the model and the server data.

Behaviour has to follow the alias. "Message Panel" and "Community Chat" join the "Family Chat" group, so they go through the GallaVikPreferences.GetIsAdmin() branching. "Resident Messages" joins "Resident Chat" and breaks out for non-admins. The directory label has to be matched exactly as it arrives. It seems to come with a leading space (" Service Directory"), which is unclear, so I need to check it against what the server actually sends. A trimmed "Service Directory" would not match that case.

LeftMenu has the same switch, so it needs the same aliases, or the flyout and the dashboard will disagree. It also needs "Change Password" next to "Password" for UpdatePassword. A test should go through each new label and assert that it reaches the same page, and the same admin or non-admin outcome, as its existing alias. It should also assert that the tracked event name stays the same.